The configuration view models still refer to integration kinds that don't match the real set of Critical Alarm integrations (Telligence, TeleCare Integrated, EzCare, EHR, Philips and the others). Because of this, organisation mapping and the leave-view location-condition warning are keyed to the wrong kinds. Nurse-call integrations should get their mapping owner, and the warnings should apply consistently.

In this view model, the organisation-mapping branch calls RelationalMappingCache.Instance.EnsureOwnerAdded with the owner name from IntegrationKindDataContractConverter.ConvertToOwnerName. That branch fires for TelligenceDIC, HospitalTracker and Null. Those kinds are not the product's integrations. The kinds that probably need organisation mapping are the nurse-call ones: Telligence, TeleCareIntegrated and EzCare. The Telligence view model is being switched to that same trio for mapOwnerName, so the two places should stay in step. I keep the switch rather than adding a flag on the template, because the other view models already branch on Kind the same way.

The navigation guard also excludes IntegrationKindModel.PROCARE from the "enabled locations without condition" prompt. PROCARE has no equivalent in the corrected kind set, so I drop that clause. The prompt then depends, when the earlier branch is not taken, only on OrganizationsWithEmptyLocationConditions and a non-null SelectedIntegration. The enum itself and any other switch statements over it still need checking so they compile against the new values. Tests should pin down that the owner is added for exactly those three kinds and not for EHR or None. They should also check that the prompt appears for any selected integration that has unconditioned locations.